The stub getters that report property reads to an instance observer wrap the result of StubRuntime.BindProperty in redundant intermediate casts before converting it to the FakesDelegates delegate type. Examples are an extra cast through System.Delegate or object, a (object) on this, and (Type)/(Delegate) on observer arguments. The casts add noise and hide intent. The observer call sites should read uniformly and stay behaviourally identical.

In the StringToTypeResolver getter stub, when InstanceObserver is non-null, the code binds a callback by name with StubRuntime.BindProperty for INTypeInfoCache, passing true for the getter and INStringToTypeResolver as the property type. It casts the result first to System.Delegate and then to FakesDelegates.Func<INStringToTypeResolver>, and passes it to observer.Enter. The intermediate Delegate hop adds nothing. A single explicit cast to the Func type already compiles from whatever BindProperty returns, and it carries the same runtime check. This holds as long as the return type is Delegate or object, which the sibling stubs suggest, though I'd confirm the signature. Dropping the hop changes no behaviour, and a wrong delegate type would still throw the same InvalidCastException.

I keep the one direct cast and do not drop it altogether, because callback is typed as the Func and the assignment to it relies on that. The same cleanup applies to the sibling stubs: the TypeId getter, the Dom and Globalization stubs that use (object)this or (Type)/(Delegate) casts, and the setter path that passes false and the value. A test would attach an observer, read StringToTypeResolver, and assert that Enter receives INTypeInfoCache and a callable Func.